An editable adapter's metadata comes only from the adapter itself, when it implements the metadata provider, or from the repository entry for its type. Nothing outside can hand it the metadata it should use. There is also no supported way to swap the adapted entity on an existing adapter with hooks before and after the swap. Subclasses never learn when their adapter factory becomes available. Finally, nothing tells callers which view holds an adapter. The wanted outcome is adapters that can be configured and reused in place by the code that builds them.

Today the MetaData getter on EditableAdapterBase checks whether the adapter is an ITypeMetaDataProvider and uses its metadata. Otherwise it falls back to EditableAdapterMetaDataRepository.GetFor(GetType()). Because the result is tied to the type or to the instance itself, code that creates adapters cannot assign metadata per instance. I'll add a backing field and an internal setter. The getter returns the assigned value first and only then goes down the existing chain. I prefer this to adding another provider interface, because the code creating the adapter knows the metadata and a plain assignment is enough. Leaving the field null keeps today's behaviour.

To replace the adapted entity, I'll add an internal virtual SetCurrent. It calls a protected BeforeSetCurrent with the new entity, then the existing IEditableAdapterBase.InitializeEntity, then an internal AfterSetCurrent. Both hooks are empty by default, so subclasses opt in. Whether InitializeEntity can safely run again on a live adapter still needs a look. For the factory, InitializeAdapterFactory elsewhere will call a new AfterInitializeAdapterFactory right after it stores _adapterFactory. Overrides can then rely on the factory being set.

ParentView walks up from Owner. If the owner is an IList, it takes that list's owner, so an adapter inside a collection reports the view holding the collection. A null Owner simply yields null. Tests should check these points: assigned metadata wins over both the provider and the repository; the fallback is unchanged when nothing is assigned; the SetCurrent hooks run in order and receive the new entity; the factory hook runs after assignment; and ParentView returns the right result for a direct owner, a list owner, and no owner.